When several clients create assignments at the same moment, a caller can get back another caller's assignment id, so their order ends up tied to the wrong job. Each concurrent CreateAssignment call must return the id of the assignment it actually created.

CreateAssignment runs on a single static ICreateAssignmentAction held in _action. It calls Init with the user, request and response, then Execute, then reads AssignmentId, and each of these steps touches that same shared object. Two threads can interleave, so one call's Init can overwrite another's state between its Execute and the AssignmentId read. The doc comment already admits that concurrent calls can read each other's id. Building a fresh action for each call would avoid the sharing, but the Action accessor probably exists so the implementation can be swapped, and I don't want to change that. The smaller fix is a private static readonly lock object that wraps all three steps, with the return made inside the lock.

This makes creation run one call at a time, which is an acceptable cost. I'll update the comment to match. A test should start about eight parallel CreateAssignment calls with distinct descriptions and check that each returned id maps to its own description in CustomerJobs.